In free mode, driving out of the city shows the "Out of the area!" fail panel, but the car keeps spending fuel afterwards. After a restart, the bus also comes back where the drive ended. A failed free drive should stop the fuel, and the next visit should begin at the start point.

In CarParkGameRule.Update, the free-mode branch runs before the isOver check. It keeps setting oilAdder.decreaseOil from the input and keeps saving carPosition and carAngle, even after StopCar has set isOver. So fuel still drains while the fail panel is up, and the last position is stored for the next load. The fix is to move the isOver early return to the top of Update. StopCar should also reset carPosition to zero and, in free mode, turn decreaseOil off, because oilAdder could otherwise keep draining with the flag left on. I expect the zeroed carPosition to be what the next load reads as "use the start point", but that still needs checking.

The test drives out, records gameOil, waits, and asserts it has not changed. Then it clicks Restart and asserts the bus sits at Scenes.ingameStart.

The same area has a related issue: NextLevel bumps nowlevel even when LoadLevel refuses because no lives are left. LoadLevel should return whether it went ahead, and the bump should happen only then. The lives test gets calls to NextLevel in that case to check that the level stays the same.